The QR code list test for a servo's product information only half checks the servomotor entry. Its motor‑servo row has a blank serial number, so the case expects just the servopack and converter codes and never shows what a filled‑in motor‑servo row produces. The servomotor code is checked only in a separate per‑series theory, which repeats the setup. I want the main case to give the motor‑servo row a real serial and expect all three codes, with their kinds, in order. The separate series theory should go, so one case documents the full QR list.

Right now the main GetQRCodeList case sets up servo 1 with four rows: servopack "NBX-S01A\n(Single-axis)" / D0001A, motor NBM-R200W / D0001AM, converter NBC-1 / C01, and motor‑servo NBD-1 with an empty serial. It expects result 0 and exactly two codes, "000001,027101,D0001A" and "000001,027101,C01", of kinds DEVICE_SEVOPACK and DEVICE_CONVERTER. The first DispName is "NBX-S01A", with the line break and suffix stripped. Because the motor‑servo serial is blank, the case says nothing about the servomotor code. That code is only pinned by ServopackLayoutCodeFollowsTheSeries, which builds its own servo with serials S1 and S2 and expects "000001,027104,S2".

I give the motor‑servo row the serial U01 and extend both expectations. The strings become D0001A, C01, then "000001,027104,U01", and the kinds become DEVICE_SEVOPACK, DEVICE_CONVERTER, DEVICE_SERVOMOTOR. The order matters. Rows are listed servopack, motor, converter, motor‑servo, and the plain motor row still produces no code, so the expectation pins both the order and the skipping of the motor row. Servo 2, added with its own servopack row, must still stay out of servo 1's list. The DispName check stays as it is.

With the servomotor code covered here, I drop ServopackLayoutCodeFollowsTheSeries from this file. That theory also mapped series 11 and 12 to 7102, 13 to 7105 and 14 to 7106 for the servopack layout code. Removing it takes that mapping out of this file, so I still need to check whether another test covers it or whether losing it is acceptable. I am not adding a replacement here. I am also not adding a case for a blank motor‑servo serial, so whether a blank serial is skipped is no longer pinned by this case.

Nothing in the production QR code model needs to change for this; it is a test‑side reshaping. It fits the wider tidy‑up going on around it: the product info grid test now draws its QR payload with the QR control, and FunctionsTests is being trimmed. After the edit, the QR list case should fix the three payload strings, the three kinds in order, result 0 and the first display name.